The documents built from a student's course enrolment show the person's full name without the salutation and academic title, which belong to the person record. The name should come out complete on these documents, as it already should on the related registration papers.

Here the query filters StudentKurs by STUDID and KURSKEY and projects straight into an anonymous type. Further down it probably reads the person's full name through s.STUD.PIDNavigation, likely the VollerName property. That property is probably computed in code from the person's Anrede and Titel navigations rather than mapped to a column. Nothing in the query asks for those related rows, so when the property is evaluated they are null and the salutation and title drop out of the name.

My fix is to add Include calls for STUD.PIDNavigation.AnredeNavigation and STUD.PIDNavigation.TitelNavigation ahead of the Select. That keeps the existing VollerName logic as the single source for name formatting, instead of rebuilding the name inside each projection. The same gap exists in the registration code for the participant and the contract partner, so those queries get the same includes. I still need to check that EF actually honours the includes when the projection evaluates VollerName on the client, and not only when whole entities are returned. A test should use a person with both salutation and title and check the resulting name contains both. It should also cover a person with neither, so that missing navigations still produce a clean name.